When the dashboard window opens, the menus are built before the source key check has run. As a result they can miss whatever that check sets up. The menus should reflect the source key state from the first moment the window appears.

The DashboardWindow constructor loads Dashboard.xml into dashBoard, binds editionList to the first three editions, and calls CreateMenus inside that loading block. Only after the block closes does it call CheckForSourceKey, and then checkIstalledEdition. So the menus are built before the source key is looked at. Whatever CheckForSourceKey decides probably affects what CreateMenus should offer, and I still need to confirm that by reading both methods. The fix is to call CheckForSourceKey right after the editions are bound and before CreateMenus. I'm not rebuilding the menus after the check, because a second build costs more and means two paths to keep in step.

One edge case comes from the move itself. If the enclosing block is conditional, the check will now run only when the dashboard is actually loaded. I need to check what that block guards and whether CheckForSourceKey is called from anywhere else. I also need to confirm it does not depend on anything that was only set up after the block. A test should open the window with and without a source key present. It should assert that the menus match that state as soon as construction finishes, and that checkIstalledEdition still runs afterwards.